The project no longer builds. Several files import `BELNEZO.Communication.ComProxyNative` as if it were a namespace, but it is a class. Its nested types and constants should stay usable by their short names so these files compile again, with no change in behaviour.

Today this file, like many others, has `using BELNEZO.Communication.ComProxyNative;`. That line only works if ComProxyNative is a namespace. The new phone code refers to `ComProxyNative.cp_addr` and `ComProxyNative.CP_DEVICE`, so it is a type, and a plain using directive on a type does not compile. One fix is to prefix every use with `ComProxyNative.`. That touches a lot of code. A `using static` directive instead brings the nested types and static members into scope, so existing short names like `cp_addr` resolve again with only one line changed per file. I apply the same edit to every file that has the old directive.

The catch is that importing ComProxyNative's members probably brings in something named `Convert`. That would clash with `System.Convert`, so I fully qualify it. In this file that is the call that decodes the Base64 UTF-16 username in place. The memory XML save and load code needs the same qualification. Any other unqualified `Convert` use still needs a look. The username is still decoded with `Encoding.Unicode`, and the existing catch still handles a failed decode. A test should confirm the build succeeds and that a Base64-encoded UTF-16 username still decodes to the same string.